The synchronization service can only be exercised end to end for Ozon. In the shared test setup its Wildberries client slot is filled with a null placeholder, so nothing covers the path where a supplier's price list is pushed to Wildberries. Nobody can tell whether a real run matches cards, reports the upload task, sends stocks to the configured warehouse, and marks the right marketplace status. I want a Wildberries sync to work and to be covered by a test, just as Ozon is.

Right now TestData.CreateSync builds the sync service with the Ozon client and a null! where the Wildberries client belongs. Any Wildberries run in tests would crash as soon as it reached that client. The real client now exists and follows the same pattern as the Ozon one: it takes an HttpClient and uses the content API to read cards, the prices API and the marketplace API. So the fix is to pass it the same shared HttpClient that Ozon uses. I'll wire the real client instead of a stub because the test should cover card matching and request routing through the TestHandler, not a fake interface. Stubbing would skip exactly the parts that can go wrong.

The new test reuses PrepareAsync with the Wildberries code. It enables Wildberries in settings with a token, warehouse "55" and DryRun false. The handler answers the cards list with one card (vendorCode A-1, a single barcode) and the upload task with id 9001. Every other request gets NoContent. The test should pin down the exact Russian summary text, including the 9001 task id, because that wording is what users see. It should also check that the third request goes to the stocks path for warehouse 55, and that the single product is marked updated for Wildberries while its Ozon status stays "Не синхронизирован". That last check matters because one marketplace's run must not touch the other's status.